The public helpers in the design-section module name their parameter types without saying where those types live: line loads, surcharges, stages and supports. This leaves the signatures open to resolving against a different type of the same name when the project grows or another module or import brings a clash, which causes ambiguity errors or the wrong binding. The signatures should name exactly the intended types, matching the qualified style being adopted in the other modules (calculator, detection, main), so the public surface is stable whatever else is in scope.

Right now every helper here declares its parameters with bare type names. AddNewSurfaceLineLoad and RedimMyLineLoads take a List(Of LineLoad). AddNewSurfaceSurcharge and RedimMySurcharges take a List(Of Surcharge). AdjustSurfaceSurcharge, Remove_BAD_SurfaceSurcharges, AdjustSurfaceLineLoad and Erase_SurfacePoint take Stage or Stage(). RedimMySupports, Redim_Support_Nstages and SetSupportEndFix take Support. Visual Basic resolves each of these names through whatever is in scope in this module. It works as long as only one candidate exists. Once a second Stage, Support or Surcharge becomes visible, the compiler either reports an ambiguous name or quietly binds to whichever one it finds first.

The fix I want is to give these public signatures the full container-qualified names. Line loads live in LineLoads, surcharges in MOD_Surcharges, stages in MOD_StageClass and supports in ModMain. The other modules are getting the same treatment in the same pass. ModMain's Recheck_Stages and the scale functions now say MOD_DesignSection.DesignSection and MOD_StageClass.Stage. MOD_DeepCalculator uses MOD_Surcharges.Surcharge and MOD_Footings.Footing. MOD_DetectItems uses BoringHelpers.Boring. Here I leave DesignSection unqualified because this partial module is MOD_DesignSection itself, so the name refers to its own member and cannot be ambiguous from inside.

I could have dealt with the clash through an Imports alias at the top of the file. But that hides the choice in a header that is easy to miss and does not match what the rest of the project is doing. I could also have renamed one of the colliding types, but that spreads far beyond this change. Qualifying at the point of declaration is local and explicit. It also changes nothing at run time, because the qualified name is the same type the bare name has been resolving to. This only pins the public surface, so that callers binding ByRef to these parameters always match the intended type.

I am limiting this to parameter declarations. The bodies still contain bare names, such as New Surcharge in RedimMySurcharges and For Each MyLL As LineLoad in RedimMyLineLoads. Those bind within this module's scope and probably resolve the same way. If a real clash appears, though, they would need the same qualification, so that still needs a look when the build is checked. Erase_LineLoad keeps its array parameter and Remove_BAD_SurfaceSurcharges keeps its array parameters; only the element types change, and the empty body stays empty.

ByRef parameters are the subtle part. If a caller somewhere passes a variable declared with a different type that happens to share a name, Visual Basic either rejects the call or copies the value in and back out rather than aliasing it. So every call site for these helpers needs to compile cleanly against the qualified types, with no new conversion warnings. The other modules are already moving their own declarations, such as Recheck_SurchargeXY with its surcharge list and stage. Any remaining modules that call into this one, like forms or file loading, probably need the same sweep.

A test should first confirm that the solution builds with no ambiguity errors or warnings. It should then exercise a few of the helpers end to end with real section data. For example, RedimMySurcharges should leave exactly one surcharge with stages sized to DS.Stages.GetUpperBound(0). ActivateLineLoad over a range should skip out-of-range indexes silently. SetSupportEndFix with ResetAll should behave as before. Results matching the previous behaviour confirms the types bind to the same classes as before.